The Player's difficulty setup compares the difficulty against the bare numbers 3 and 8, so a reader cannot tell which modes get reduced bullet damage or the shared health value without looking elsewhere. The fallback ragdoll code also uses misleading names: a bone object is called a rigidbody and each rigidbody is called a joint. I want both spots to say what they mean, with gameplay and ragdoll physics behaving exactly as they do now.

Today the setup code checks `difficulty == 3` to set the equipped gun's `perBulletDamage` to 1, and `difficulty == 8` to set `health` from `localPlayersHealth`. GameManager already defines named difficulty constants that are probably meant for this, so I'll compare against `GameManager.DIFFICULTY_EASY` and `GameManager.DIFFICULTY_REALISTIC`. Before relying on them I need to confirm they really equal 3 and 8. If they don't, this turns into a behaviour change instead of a readability fix. The comment above still explains which values alter the defaults, so I'll leave it. A test should pin down three things: the easy value gives a per-bullet damage of 1, the realistic value copies `localPlayersHealth` into `health`, and any other value leaves both untouched.

In the fallback ragdoll branch, `Helper.FindInChildren(gameObject, "Global")` returns a GameObject, which is the root bone, yet the variable is named `rootRigidBody`. The loop over `ragdoll.allRigidbodies` calls each Rigidbody `joint`. I'll rename these to `rootBone` and `rb`. That is purely a naming change: the loop still makes each body non-kinematic, turns on gravity, and sets a present collider to non-trigger. The push still goes to the first Rigidbody found under that root. I'll keep the redundant `GetComponent<Rigidbody>()` on `hipsRB` as it is, so this stays a pure rename with no logic touched.